Penalties raise the score. Shooting a target early, shooting from a doorway, and flagging a friendly soldier each show their alert (for example "-10"), but the round score goes up instead of down. Every penalty should change the score by exactly the amount its alert shows.

Separately, when the player taps to turn or fires the M249 or M134, the body sometimes pitches up or down instead of turning only horizontally. This is most obvious when the player stands far along the x axis. The body should stay level while the camera aims wherever it needs to.

The scoring branches in the touch handling all do the same thing. Whether it is a doorway shot through scoreAlert[6], an early shot through scoreAlert[4], or a friendly flag through scoreAlert[3], each one runs persistence.scoreGame -= scoreAlert[n].points and then calls starter() on that alert. The alert shows a negative figure, "-10" for the early shot, so its points value probably already carries the sign. Subtracting a negative number adds to the score, which is why the penalties reward the player.

I have two ways to fix it: keep the subtraction and make the alert values positive, or keep the values and add them. I am choosing to add them. The sign on the alert is what the player sees, and keeping the stored value equal to the displayed one means a score alert always means "apply its points". Flipping the alert data would also change what starter() shows, unless the display code adds its own minus sign, and I would rather not depend on that. This does assume the points values for indices 3, 4 and 6 really are negative wherever they are set. I still need to check that, because if any of them is positive, that penalty becomes a bonus.

The same pattern appears in two fire paths: the first-shot block and the held-fire block further down. There are also two friendly-flag branches. One matches names whose characters at offset 1 through 7 read "Soldier". The other finds a targetController whose enemyTarget is false. All six sites need the same fix. If I fix only some of them, the score would depend on which weapon mode or which flagging path fired, so I am changing all of them together. I am leaving the non-penalty else branches alone, since they already award points the intended way.

The turning bug comes from how targetRotControl is built. It takes targetRot.x and targetRot.z, but its height is FPSControl.position.x. The code then passes targetRotControl minus FPSControl.position to Quaternion.LookRotation. The point of targetRotControl is to give the body a look target at its own height, so the body only yaws while FPSCamera takes the full targetRot. With x in the height slot, the look vector picks up a vertical part equal to position.x minus position.y. Near the origin, where x and y happen to be similar, this barely shows. It gets worse the further the player stands along x. Using FPSControl.position.y makes the vertical part exactly zero, so the body stays level. This construction appears in three places: the tap-to-rotate path and both spread-aim paths. All three need the fix.

There are some edge cases. If targetRot lands directly above or below the body, the horizontal vector could be near zero and LookRotation would be degenerate. At the far clip plane that seems unlikely, and it is no worse than it is now. The one-second gate on flagTime and the inDoorWay check are untouched, so the number of penalties and which one applies stay the same. Only the direction of the score change is fixed.

For tests, I want to pin the running score after a sequence of penalties. After an early shot plus a friendly flag it should be -20. A second flag, once the flag timer has cleared, should bring it to -30. A doorway shot after that should bring it to -40. Each step should match the alert's shown value. For rotation, I would put the player well off to the side, at something like x = 200 with y = 1, tap to turn, and assert that the body's up vector stays essentially vertical while the yaw still changes.